The scene setup for the menu is wrong in two ways. The player name, studio name and avatar fields are placed under every local-save panel instead of only the panel for an existing local save. The menu music is also silent, though in the game it plays as soon as the menu wakes. Both should match real menu behaviour.

Right now the scene builder calls SceneKit.UnderEach for "NamePlayer", "StudioName" and "Avatar" against "SaveLocalPanels", so each of those field arrays gets an instance under every local save panel. These fields belong on the panel shown when a local save exists, which is menu.SaveLocalPanels[0]. I'll loop over the three names and call SceneKit.Under with that first panel. This is the same pattern the Google fields already use a few lines below, and it keeps one instance of each field. The code then reparents menu.NamePlayer[0] and menu.StudioName[0] to conGame, and that should still work because index 0 will exist. Whether other code expected one field per panel still needs a look.

The menu's AudioSource also needs to start, since the music plays on awake. I'll call menu.audio.Play() after the deactivation pass and before returning the roots. A test should check that the three fields sit under SaveLocalPanels[0], with NamePlayer[0] and StudioName[0] reparented to conGame, and that menu.audio is playing once setup is done.